Statement refactorings that write their result as a snippet, such as Lock or Using to Try/Finally and Combine or Consolidate Conditionals, leave the new code with stray blank lines and poor indentation. The rewritten statements should sit indented like the code around them, with no leftover blank lines.

Right now, when an element has a snippet and the snippet generator doesn't handle it, the code writes snippet.Code exactly as it is. For anything that isn't an Expression, it adds one WriteLine, but only when the code is non-empty and doesn't already end in "\n". Any leading or trailing line breaks or blank lines in the snippet text pass straight into the output. The generator can't place the statement on lines of its own, so the result shows a blank line at the end of a try block, or a blank line where the old ifs were. The fix: for statements, trim the snippet before writing it. The generator then owns the surrounding line breaks, and the WriteLine always ends the line. Expressions stay untrimmed, because they sit inside a line and their whitespace may matter. A snippet that is empty or only whitespace should still write nothing. The CombineConditionals format points probably need to be anchorable too, since they sit at the edges of deleted text. The tests should compare the exact buffer text, tabs and newlines included, not a whitespace-stripped version.